The body-splitting code names its array of pieces `tmpStrs`, which says nothing about what it holds. I want it renamed to something descriptive so readers can follow how the message body is broken up around emoticon markers, with no change in behaviour.

The current code splits `body` on the "[]" marker into `tmpStrs`. It null-checks the result and walks it by index, taking each element as `str`. It skips pieces that are empty or exactly "\r\n", so line breaks sitting between emoticons do not produce blank lines. The name `tmpStrs` hides the fact that these are the text segments between emoticon placeholders. Calling them `segments` fits the existing comment, which already talks about "segments". I am keeping `str` and the index loop as they are so the change stays a pure rename and is easy to review.

Nothing else uses this local, so the null check, the loop bound, the element access and the declaration are the only places that change. The split separator, `StringSplitOptions.None`, and the filtering condition stay identical. A test should check that a body containing "[]" markers and "\r\n" between them still produces the same segments with no extra blank lines.